View models disagree on how to read the outcome of a web request. This one checks `status` and reads the payload from `Data`. Others check `IsDone` or `IsSuccess` and read from `Data` or `Result`. Every screen pays for this: it is unclear which name applies where, the names drift further apart over time, and copying a loader between screens breaks it.

The certificate-equivalency higher-education screen should use the same single success check and payload access as the rest of the app. It should behave exactly as before: lookup lists load in the same chained order, and the application number is captured and shown after submission.

Each lookup loader in this view model works the same way. It calls a `_lookupsWebRequests` method and awaits `HandleWebRequest`. It checks `result.status`, builds an `ObservableCollection<LookupsUiModel>` from `result.Data.list` through `LookupsUiModel.GetListUiFromJsonModel`, and then starts the next loader when the next loader's list is still empty. So gender leads to nationality, nationality leads to emirate, emirate leads to employer, and employer leads to the profile fetch when `IsNormalMode` is set and `UserProfileData.profile` is null. A second chain runs from the exam-place countries through study area and study type to sponsored-by. The submit path reads `result.Data.applicationId` into `CertificateEquivalencyHigherEducationUi.ApplicationId`. When `_IsSave` is false, it also shows that id in an alert and pushes `CertificateEquivalencyHigherEducation2`.

The trouble is the result object, not the loaders. Across the view models, one awaited `HandleWebRequest` result is read as `status`/`Data` here, `IsDone`/`Data` in the attestation screens, and `IsSuccess`/`Result.items` in the home-track screens. I am settling on one shape with `didSucceed` for the success flag and `responses` for the payload. This file only needs its twenty-five reads moved over to it.

One alternative is to keep `status`, `IsDone`, `IsSuccess`, `Data` and `Result` as alias properties on the wrapper. Callers would then stay untouched. I don't want that, because the aliases keep the confusion alive and let new code keep choosing among five names. A plain rename of each access keeps every call site readable and makes the compiler find every spot I miss. The payload members stay as they are: `list` and `applicationId` here, and `items` elsewhere. Only the path to them changes.

I need to confirm that the new success flag means what `status` meant for these endpoints. If `status` came from a server-side flag in the JSON and the unified flag is decided somewhere else, a response that was treated as a failure before could now count as success. `responses` could then be null, or `list` empty, when I read it. I'll check how the flag is set before trusting the rename. Payload access still sits inside the success guard in every loader, so a failed request should never touch it. Several loaders (study level, country, sponsored-by) run their `IsViewMode` block whether or not the request succeeded. That stays as it is.

This file can't change alone. The wrapper type has to expose the unified members, and every other view model that reads `IsDone`, `IsSuccess`, `Data` or `Result` must move in the same step, or the build breaks. Those include the attestation view model with `PostAttestationsContinousStudentHE` and the home-track loaders that read `items`. Whatever builds the result inside `HandleWebRequest` probably needs to fill the new members as well.

Tests should cover three cases. A successful lookup response fills the matching list and triggers the next loader in the chain. A failed response leaves the list alone and doesn't throw. A successful submission puts the returned `applicationId` into `CertificateEquivalencyHigherEducationUi.ApplicationId` and, when not saving, shows it in the alert. One test on the wrapper itself should confirm that its success flag matches the server outcome for both a success payload and an error payload.